Rivers are supposed to cut off attack range, but on one side they do not reliably stop it. An attack aimed across the river should show no fire line and land no damage. The same target must still be reachable from the other side. Battles depend on terrain behaving consistently.

In ExplorerDMG, the probe that maps an attack's range checks whether its ray hit a ParedHexHijo with obstacleType 1, which is the river. If so, it calls Destroy(ExplorerInstance). ExplorerInstance is probably a component reference rather than the GameObject. If so, that call removes only the script and leaves the probe object alive in the scene. The leftover object can keep marking tiles, so range may spill over the river. Passing ExplorerInstance.gameObject to Destroy removes the whole probe, which is what the river check intends. The obstacle test itself stays as it is.

I want a battle test that pins down both directions. Selecting the Daga skill from 3 1 and hovering 5 2 must produce no fireLine objects. Clicking there and waiting must leave M.vida at 35. After two passes, the same skill and hover should produce a fire line. Clicking must then leave no Player near 4 2 and push M.vida below 35, so the blocking stays one-sided.